Several weapon MonoBehaviours (shotgun, rbemp, basicCannon, rocketLauncher) set their default values, such as a 5-pellet shell count and a 3-degree spread, inside public constructors. Unity discourages constructors on MonoBehaviours and the pattern is easy to misread. The defaults should sit where the fields are declared, so they are obvious in the code and in new components, with gameplay left unchanged.

Today each of these weapon classes has a public parameterless constructor that only assigns defaults. In shotgun it sets qtdShells to 5 and rndRotBullet to 3f. In rbemp, basicCannon and rocketLauncher it sets only rndRotBullet to 3f. Unity creates MonoBehaviours itself and may run constructors at odd times, including off the main thread. So constructors are the wrong place even for plain defaults. Field initializers give the same values before deserialization runs, are the usual form, and show each default next to its field. I am removing the constructors and putting the values on the field declarations. I am not moving them into Awake, because that would run after serialization and overwrite values set in the Inspector.

In shotgun, Start still sets qtdShells to 4 plus gameManager.propsShotgun[4], so the default 5 is always replaced at runtime. The comment that talks about "the constructor's" pellets needs new wording. Any other classes that set defaults in constructors probably need the same treatment and should be checked. A test should confirm that a freshly added component still shows 3 for rndRotBullet, and 5 for qtdShells on shotgun, and that the count after Start is unchanged.